The nutrient analysis tab in the production order screen misbehaves. When the tab is built, the lot composition grid's selection callback can run before the analysis grid exists, so the material selection has nothing to act on. After UpdateEntity, the analysis grid's rows come from the old context instead of the rows the control holds. Both grids should start and rebuild consistently.

In the constructor I assign _dynamicAnalysisRows and then call CreateLotCompositionContext before CreateAnalysisContext. The comment there claims this is so that SelectMaterial can read AnalysisContext, but the order does the opposite. SelectMaterial is the lot context's selection callback and reads AnalysisContext. If building the lot context fires that callback, AnalysisContext is still null or stale at that point. The fix is to build the analysis context first, then the lot context, and to reword the comment to match. Nothing else in the constructor moves. _dynamicAnalysisRows is still assigned before CreateAnalysisContext, which copies it into the grid context.

In UpdateEntity, the lot context is rebuilt first, which matches what I want. The analysis row source, though, is read from AnalysisContext?.DynamicItems, so with no old context it becomes null even though the field holds the rows. I'll take the rows from _dynamicAnalysisRows instead. The filter and sequencer still come from the old context and stay null when there is none. The comment should say exactly that. The existing note that the field is kept in step with the context being rebuilt probably still holds, but I should check the lines after it.

Tests should cover two things. Constructing the control with a preselected lot row must let SelectMaterial see a non-null AnalysisContext. After UpdateEntity, AnalysisContext's items must be the originally supplied rows.